The device page and navigation code sets and compares capabilities with bare numeric casts such as (Capability_Keys)16, (Capability_Keys)64, (Capability_Keys)65536 and (Capability_Keys)2. A reader cannot tell which page each number means without opening the enum, and a later renumbering would silently send users to the wrong page. I want every place in the navigation, RGB sync and button-lookup code to refer to capabilities by their enum names, with behaviour exactly as it is today. Which page opens, when the sync overlay appears and what a failed lookup returns must not change.

Today the device navigation handlers switch on a capability's Support_Flag and, for each case, assign Page_Nav.Current_Cap through a numeric cast. After that they either call Show_Device_But and Device_Click_Fun, or, for 64, call Menu_Select(3). The same casts appear in the RGB module setup that fills Init_Args.FunctionPage, in the device-list builder that decides whether the sync overlay and sync rows apply, and in the Find_Lib_Index call. In another file, the button-name lookup starts with (Capability_Keys)1 as its fallback result.

None of this is broken, but the numbers hide what they mean. The comments around the device list say "the RGB page", yet the test is Cap == (Capability_Keys)16, so the reader has to check the enum to connect the two. The 64 branch opens menu index 3, which only makes sense once you know 64 is the update center. With magic numbers in a dozen places, a change to the enum values would compile cleanly and quietly mis-route pages.

The plan is a mechanical substitution. 16 becomes Capability_Keys.RGB, 64 becomes UPDATE_CENTER, 65536 becomes AI_NEXUS, 2 becomes DASHBOARD, and the fallback 1 becomes GENERAL. Before I substitute, I need to confirm in the enum definition that each of those members really has that value. The whole point is zero behaviour change, so a mismatch would be a real bug. It is probably a flags-style enum, given values like 65536, and I should also make sure no two members share a value I might pick by mistake.

I am leaving the case labels alone. The switch runs on Support_Flag, which the existing labels suggest is an integer field rather than a Capability_Keys. Replacing the labels would mean casting the switch subject or the labels, which adds noise rather than removing it. I could convert the flag once to the enum and switch on that. That is a wider change to the data model and not needed for readability here, because the name now appears on the very next line. The cast values and the labels have to stay in step, so each branch must keep its own matching name. The 64 branch must still go to Menu_Select(3).

The edge cases are the branches that differ in shape. The update-center branch skips Show_Device_But, and the second switch has no 65536 case at all. I am not adding or removing cases, only renaming the values that are already there. The sync conditions keep their exact logic: the overlay applies only when Cap is RGB, and rows skip decoration when Cap is not RGB or the list has a single entry. Find_Lib_Index still receives RGB. The GENERAL fallback stays the value returned when no button matches or its Tag is not a capability.

Since nothing should behave differently, the tests should pin behaviour to names. One check asserts that the enum members hold their expected numeric values, so a future renumbering is caught. Other checks select a device whose Support_Flag is 16, 2 or 65536 and assert that Page_Nav.Current_Cap equals the named member. A flag of 64 should route to menu 3. The sync overlay should appear only for RGB with more than one device. A lookup of an unknown button name should return GENERAL.